Two byte-to-hex helpers give wrong output. The hex dump puts its wider gap one byte too late, so a row's two halves are uneven. HexEncode, given a nonzero startOffset and a separator, puts a stray separator before the first byte. Both should give clean, correctly split output for logging and display.

In the dump loop the hex column advances by 4 instead of 3 when j == 8. j probably counts from 0 within a row, so the extra space falls after the ninth byte rather than the eighth, and the halves come out uneven. Checking j == 7 puts the gap after the eighth byte. I also want a comment saying why that byte gets the extra space. The char column still moves by one per byte, so only the hex side changes.

In HexEncode the separator is added when i > 0, but i starts at startOffset. Any slice that does not begin at index 0 therefore starts with a separator: with startOffset 2 and separator "," the output begins with ",". Comparing with startOffset fixes it, and the doc comment should say "before every byte but the first one written". Tests should check an offset slice with no leading separator, the unchanged "0x1A,0xFF" example, and where the gap falls in a dumped row.